When the order download adds the missing libre1 column to the lines table (d_pedive or d_presuv), it targets the orders' database. That database is not yet known at that point. The column should land in the company's own database then, so the download does not fail.

Right now create_libre1_pedive always builds its check and its alter table from gestionPedido. It asks existeColumna against that database and then writes "[gestionPedido].dbo.<table>". The download calls this before gestionPedido is set. With an empty value the reference becomes "[].dbo.d_pedive", so the check and the alter are probably aimed at nothing useful. In that case the orders' database is simply the company's, which is Gestion. So I pick a base once: Gestion when gestionPedido trimmed is empty, otherwise gestionPedido. I use it for both the existence check and the alter so they cannot disagree. Appending "" before Trim also covers Nothing.

Setting gestionPedido earlier in the download would also work, but the call order lives elsewhere and this routine should be correct on its own. Callers still need a look to confirm Gestion is set by then. A test should run the download with gestionPedido empty and check that libre1 appears in the company's lines table. It should also check that a set gestionPedido still gets the column in that database.